Each time this panel is re-enabled, its button gains another copy of the click handler that disables and enables the configured objects. After several open/close cycles one click runs that work many times. The handler should be registered only once, however often the panel is re-enabled.

OnEnable runs on every activation, and right now it unconditionally calls AddListener on the ButtonQuametra's onClick with a lambda that deactivates everything in _DisableObjects and activates everything in _EnableObjects. The existing comment admits the problem. The reverse listener sits behind the `defined` flag, but this toggle listener has no guard. Each enable therefore stacks another identical closure. The repeated SetActive calls are idempotent, so the visible result may look fine. The cost still grows, and any side effects of activation run once per stacked copy.

The smallest fix is to move that registration inside the existing `if(!defined)` block, so both listeners share one guard. I prefer that to a RemoveListener/AddListener pair, because the handler is an anonymous lambda and removing it would need a stored delegate. I still need to confirm that `defined` is set to true somewhere after the first pass. A test should enable and disable the panel several times, click once, and check that the handler ran only once.